When looking for a BenYuan item to use in compounding, GetBenYuanCompoundItem hands back the matching bag or equipped item with the highest Step. It should pick the lowest-Step match, so that higher-grade items are not used up first. The Step comparator it sorts with also never treats two equal Steps as equal. That inconsistent ordering can make sorting unreliable or fail outright. Wanted: a consistent comparison and the lowest-Step matching item that has a table entry. Keep returning null when nothing matches.

CompareTo2 sorts by Step, highest first, and sends items with no Tab_BenYuanItemBase entry to the end. Its last branch uses <=, so equal Steps return 1 whichever way round the pair is passed. That makes compare(a,b) and compare(b,a) both say "after", which breaks the comparer contract. List.Sort may then give an arbitrary order or throw. GetBenYuanCompoundItem sorts its temp list with this comparator and takes tempList[0], which is the highest-Step item. The cheapest match should be used for compounding.

I'll have equal Steps return 0 and keep < for the descending order. In GetBenYuanCompoundItem I'll keep the sort as it is and walk the list from the end. I'll take the first item whose Id has a table entry. Items without an entry sit at the tail, so a bare tempList[tempList.Count - 1] could land on one of them. I could flip the comparator to ascending instead, but other callers of CompareTo2 probably rely on the descending order, and that still needs a look. So I'd rather leave the ordering alone and change only the selection. If no item has a table entry, targetUnit stays tempList[0], as it does today. The method still returns null when no items match, and the method comment needs rewording to say it now returns the lowest Step.

Tests should check that CompareTo2 returns 0 for equal Steps and is antisymmetric otherwise. They should also check that sorting a list with many equal Steps neither throws nor misorders. For GetBenYuanCompoundItem, items with mixed Steps should give the lowest-Step one, and items with no table entry must never be picked over ones that have an entry.